The sale manager still refers to the eat-in dining option by its old name, EatIn. The shared model now calls it DineIn, both in the DiningChoice model value and in the per-item SaleItemSettings flag. This code has to use the new name so it builds against the model again. Dining-choice behaviour must not change: restoring the choice from existing items, tagging new items, and retagging items when the choice changes.

The sale manager works out the current DiningChoice by checking whether any sale item has the EatIn setting. When an item is added, it sets both the TakeAway and EatIn flags from the current choice, so exactly one of them is true. When the choice changes, it rewrites both flags on each item. The model has renamed the eat-in concept to DineIn in both the DiningChoice value and SaleItemSettings. Other model names are moving in the same way, such as the payment rounding type, SaleState values and print display settings. The old identifiers therefore probably no longer exist, and this file needs the same rename.

I will do a straight rename at all three places and leave the logic alone. The detection order, the pairing of the two flags and the early returns stay as they are. I will not add an alias or fallback for the old flag. If the stored setting key for DineIn differs from the old EatIn key, older saved sales might no longer restore as dine-in, so the model's mapping still needs a look. A test should check three things. A sale containing a DineIn item restores DiningChoice as DineIn. New items get exactly one of TakeAway or DineIn set. Changing the choice flips both flags on every existing item.